The service-point duplicate-code helper in the cafe endpoints has an argument order and name unlike its sibling helpers, which take the database context first. The file also carries imports it no longer uses. Bring it in line so the split partial class reads consistently and callers are harder to get wrong.

Today FindDuplicateCodeAsync takes businessId, exceptServicePointId, code, then the db context and the token. It builds a NameUniqueness key from the code and returns the existing equivalent code, or null when the code is free. The surrounding helpers are moving to a db-first shape: AreaNameTakenAsync, StockEndpoints.BuildRecipeAsync and PermissionGate all take the context first. This helper is the odd one out. I'm renaming it to ServicePointCodeConflictAsync and reordering its parameters to db, businessId, code, exceptServicePointId and the token, so the optional exclusion sits next to the value it qualifies. The Dtos and Extensions imports are probably unused here now and can go. The lookup body stays as it is.

Every caller in the add and update service-point paths has to be updated. Because db moves to the front and businessId and exceptServicePointId move position, an old positional call should fail to compile instead of silently passing the wrong Guid, but I still need to check each call site. The behaviour a test should pin down is unchanged. Adding a point whose code matches an existing one after normalisation reports that code. Editing a point and passing its own id as exceptServicePointId does not collide with itself.